When the request cap is hit, every request over the limit gets the same wait: the time until the current window ends, plus jitter. A burst of excess requests therefore all wake together and slam the limit again. Each overflow request should wait for the later window its own position falls in, so the limit actually holds.

Right now, when memory.Count is at or above _requestsLimit, I compute the time left as _timeLimit minus the time elapsed since memory.Timestamp. I add a random 1–30 s jitter and return that delay early, so memory.Count is never incremented. Every overflow request sees the same count and the same base wait. They all come back together after the first window, which is why the limit leaks under bursts.

The fix is to keep counting overflow requests and to scale the wait by how many full windows their slot lies ahead. I'll multiply _timeLimit's ticks by memory.Count / _requestsLimit. This is integer division, so the first request over the limit still gets the original "window end" wait. The wait then grows by one window for each further _requestsLimit requests. To do this I drop the early return so execution falls through to memory.Count++. I need to check that the code after the increment still returns delay and does not overwrite it. The existing negative-expiration branch still handles slots whose window has already started.

A test should pin three things. First, with limit N, request N+1 waits about the remaining time plus jitter. Second, request 2N+1 waits one more full window. Third, the count keeps rising past the limit.